The skinned button controls (the plain button and the media check button) now live in the SkinDesign.PelvoLia namespace, not PelvoLia. The Simulator form still points at the old PelvoLia.Button and PelvoLia.MediaCheckButton names, so it no longer builds against the reorganised control library. It needs to reference the controls by their new location, with the Import and Export buttons looking and behaving exactly as they do today.

The Simulator form imports PelvoLia.Button and PelvoLia.MediaCheckButton with using directives. The designer-generated code also fully qualifies the media state enum, so LoadBtn gets PelvoLia.MediaCheckButton.cMediaCheckButton.eMediaState.Load and SaveBtn gets eMediaState.Save. These controls have moved under SkinDesign.PelvoLia, so both the imports and the qualified enum references break. The same move shows up in the Sequences, Sniffer and Navigator forms, where the group box, check box, property grid and progress bar are also requalified.

I could add a namespace alias or trim the enum references so they lean on the using directive. But the designer writes fully qualified names and would put them back the next time the form is saved. So I'm changing the two using lines to SkinDesign.PelvoLia.Button and SkinDesign.PelvoLia.MediaCheckButton, and updating the two MediaState assignments to the full new path. The PelvoLia.DataGridView import stays as it is. It isn't part of the skinned set that moved, much like StringTable and TriStateTreeView keep the old namespace in the other forms. The rest of the LoadBtn and SaveBtn setup (text, location, animation rate) stays as it is.

Further down the designer file there are probably field declarations or constructor calls for these buttons that still use the old names. I still need to search the file for any leftover "PelvoLia.MediaCheckButton" or "PelvoLia.Button" that isn't prefixed with SkinDesign. The real test is that the project compiles, the form opens in the designer without errors, and the Import and Export buttons still show the Load and Save media states.